The test suites each build the same fixtures by hand. The "Music" object with its AudioSource and `j` component is set up inline in one test and as private copies in EnemyTests and NetComTests. The same "Party" ParticleAnimator prefab one-liner is repeated across many test classes. The copies already differ slightly, so they can drift further. Each fixture should be defined once in the shared test base and used the same way everywhere.

Right now the boss test creates the Music object inline by chaining AddComponent calls, while EnemyTests and NetComTests each keep their own static Music() helper. The NetComTests copy returns the GameObject directly. The EnemyTests copy returns it through the `j` component's gameObject. The Party particle prefab is built from the same Prefab("Party", "Untagged", typeof(ParticleAnimator)).GetComponent<ParticleAnimator>() expression in the boss, enemy, brick, joust, pipe-water and netcom tests. I'll move both into GameTest as protected static helpers. NetComTests derives from NetworkTest, which probably sits under GameTest, so it should still see them; that needs confirming.

Keeping private helpers per class was the other option, but duplicating them is exactly what caused the drift. A single base helper is simpler. Music() keeps the AudioSource-then-`j` order that every call site relied on. The boss test ignores the return value, so the return choice doesn't matter there. Each call to Party() still builds a new prefab, the same as the inline code did. The tests should behave exactly as before, so the existing assertions are enough.